In the loop that identifies running MilelixDesk processes, the local holding each process's captured details is named `value`. That generic name makes the identity check, the error message and the log line harder to read. It should be renamed to describe what it holds, with no change in behaviour, messages or logging.

The loop skips processes from other sessions and ones that have exited. For each remaining process it calls Snapshot(item) and stores the result in a local called `value`. It then passes `value.Path` to IsIdentifiedProduct, throws an InvalidOperationException with the Persian message and the path if the check fails, re-checks HasExited, and adds the result to `result` along with a log of Id, Session, StartedUtcTicks and Path. The name `value` says nothing about what the object is. Renaming it to `snapshot` matches the method that produces it and makes clear these fields were captured at one moment, which fits the nearby comment that the process can exit during snapshotting.

This is a rename only. The exception text, the log format, the HasExited re-check and the two catch blocks for Win32Exception and InvalidOperationException keep their current logic. I will confirm that no other `snapshot` local in the enclosing method would clash with the new name. Existing tests should pass unchanged and need no new ones, though they could confirm the log line and the error message keep their exact text.